The clip lookup table in the simple animation component is named `dic`. The name says nothing about what it holds or how it is keyed. Play, Stop and Pause all go through it, so anyone reading those methods has to find the field declaration to learn that it maps clip names to clips. The setup loop also copies each entry into a local variable that is then mostly ignored. I want these names to say plainly what they hold, with no change in behaviour. This is a readability cleanup that goes along with similar naming fixes in the keyframe curve code.

Right now the component keeps three collections: `running`, `runningSwap` and a `Dictionary<string, SimpleAnimationClip>` called `dic`. In play mode the setup pass walks `Data` and calls Check, InitData and SetInMode on each non-null clip. It then builds `dic` keyed by `Data[i].Name`, where a later clip with the same name overwrites an earlier one. Play, Stop and Pause each do a `TryGetValue` against `dic`. The first loop also declares a local `data = Data[i]`, uses it only for the null test, and then goes back to indexing `Data[i]` for every call. That is inconsistent and slightly misleading.

I am going to rename the field to `clipsByName`, which states both the key and the value, and update the three lookups and the construction site. For the loop, I could either use the local throughout or drop it. I will drop it, so the first loop reads the same as the second loop that fills the dictionary, which already tests `Data[i] != null` directly. I am not touching the lookup logic, the overwrite-on-duplicate rule, the Application.isPlaying guard or the running-list handling. The field is private by default, so it probably cannot be reached from outside the class. Still, I should search the project for any other use of `dic` on this type, including reflection or Lua-binding code that works from member names, before I call the rename purely local. In the same pass, the curve code's misnamed `dataPrevPrev`, which actually holds `Data[i+2]` or `endData`, becomes `dataNextNext`.

Since behaviour must not change, the tests should pin the existing behaviour. Play finds a clip by name, Stop resets it and clears IsPlaying, Pause sets IsPaused to the given value, an unknown name does nothing, null entries in `Data` are skipped, and the last clip wins when two share a name.